This parameter template reports modification state backwards: an untouched parameter says it has modified attributes, and an edited one says it has none. Persisting also throws away the hidden state the user just set, and the "Mnemo" attribute cannot be set through the attribute-update path. All three should behave correctly.

HasModifiedAttributes starts from displayedValue == persistedValue and ANDs the other equality checks onto it. That computes "nothing changed", so the method returns the opposite of its name. I'll negate each comparison to != and combine them with |=, so that any single difference in the displayed value, the user factory value or the hidden flag counts as modified. The hidden comparison still only runs when persistedHidden is non-null. The persist routine has a related mistake. When persistedHidden exists it copies persistedHidden into hidden, which reverts the user's current hidden flag. The value and user factory value are copied the other way, from displayed to persisted, and hidden should do the same: persistedHidden = hidden.

In the attribute switch, "Mnemo" falls through to whatever the default branch does. I'll add a case that assigns mnemo. Tests should cover these cases. An untouched parameter reports not modified. Changing only the hidden flag reports modified. After persisting, the hidden flag is kept and the parameter reports unmodified. Setting "Mnemo" returns true and updates mnemo.